The grid code that builds shape metrics for sheet allocation no longer compiles. Inside the App.Grid namespace, references to the sheet-allocation metrics type are resolved against the wrong "Nesting" namespace, one that has no SheetAllocation in it. That breaks the build for everything that depends on this project, including the new engine tests. I want the metric-building code to compile again and to keep referring to the same top-level metrics type as before. Its behaviour should not change: binning, counting and perimeter sums must work exactly as they do today.

BuildMetrics and its helpers AddShape, AddPolygon, AddCircle and AddRectangle all take or create a Nesting.SheetAllocation.ShapeMetrics. The code sits in namespace App.Grid, and the same file already fills the bins with App.Nesting.RangeBucket, so an App.Nesting namespace exists in the project. C# resolves a partially qualified name by searching the enclosing namespaces first. From inside App.Grid, the leading "Nesting" therefore binds to App.Nesting before the root Nesting namespace is considered. App.Nesting has no SheetAllocation member, so every one of these signatures fails to compile. It probably surfaced now because more types are being added under App.Nesting, such as the imported-part factory.

The smallest fix that says exactly what is meant is to anchor each reference at the root with global::, in the return type, the local declaration and constructor in BuildMetrics, and the parameter types of the four private helpers. I considered a file-level using alias for ShapeMetrics. That would also work, but it hides where the type comes from and adds a name that readers have to look up. Renaming either namespace would ripple through many other files. The RangeBucket reference is already written as App.Nesting.RangeBucket, which resolves correctly, so I leave it alone.

This is purely a name-resolution change and must not touch any logic. The doc comments should stay accurate. Bins are keyed by the range tuple, so a duplicate range in one list still makes Dictionary.Add throw. Geometry of any other type still returns metrics with only the empty bins filled in. A circle still counts as one shape with its circumference and no corners. A rectangle still goes through a cloned polygon form. I should still check the rest of the App.Grid files, and any other App.* namespace, for similar unqualified Nesting.* references. Those will probably break the same way and need the same treatment.

For verification, the first check is that the project builds. Beyond that, a test should pin down that BuildMetrics on a simple rectangle gives the same ShapeCount, TotalPerimeter and angle and line bin contents as before. It should also check that a circle lands in the arc-radius bin and that a duplicate range in any list still throws, so any accidental behaviour change shows up.